Several request classes and the HTTP helper in TELSARA.Computing assign a value to a local variable only to return it on the next line. This adds noise for anyone reading the code. We want these methods to return their values directly, with URLs, parameters and responses left exactly as they are.

In the heartbeat request, GetUrl formats "/worker/v2/heartbeat/{0}" with WorkerId under CultureInfo.InvariantCulture and stores the result in requestUri before returning it. GetUrlParameters puts base.GetUrlParameters() into parameters and returns it without touching it. The same pattern shows up in the two "/worker/v2/{0}" requests, in _CreateDefaultUrlPamaters, and in the streamReader.ReadToEnd() call inside the using blocks. None of these locals is ever changed or checked, so I can return each expression directly.

This is pure cleanup, so behavior has to stay the same. I keep the same format string and culture. Returning from inside the using blocks still disposes the reader the same way. GetUrlParameters could be dropped entirely since it only forwards to the base call, but I keep the override so the scope stays small. I leave the misspelled _CreateDefaultUrlPamaters name alone, because renaming it probably affects callers that would need a look. Existing tests on the URLs these requests produce should pass without any changes.